In the inventory menu, the Craft and Block tabs do not work: they point at categories the menu cannot show. Switching to another tab should list its items in place of the current ones, with no duplicates, and the table should be tall enough to show a partly filled last row.

Today the scene wires only Armor and Back in the inventory menu. Craft and Block select categories the menu does not hold, and it gets a single selected frame, so picking another tab probably fails with an error. Giving it three frames and wiring ButtonCraft and ButtonBlock in the scene is part of the fix. The menu script itself still needs a look, both for how it clears the old entries and for how it sizes the table.

The test should open the inventory, click ButtonCraft and check that no error is reported. It should also check that ItemBirch appears exactly once, which shows the old entries were replaced and not added to. Last, the Items rect height should equal the number of item components divided by 5 columns, rounded up, times 100. Rounding up covers a last row that is only partly filled. Counting the live item components also catches old entries that are not really removed.